The recent-data list panel can only show files. You cannot pick several of them at once, the memo column is always blank, and a data file that has been deleted stays in the saved recent list. The delete, status-change and backup jobs, and the data property dialog, need a list where the user ticks several data files, with one click to select all and one to clear all. The list should show each file's memo. Deleted data should drop out of the recent list. The same panel should also be able to list an arbitrary set of data files without overwriting the user's saved recent list.

The panel holds its rows in the DataTable `_list`, with a PATH and DATE column plus one text column "C0", "C1"… per `DataListColumn` in `_columns`. It shows them in a `DataGridView` set wholly `ReadOnly`. `this.Check` is already in `_columns`, but nothing in the table or the grid lets a user tick a row. The memo column is built with an empty format, so `GetText` never has anything to show. `AddRecent` builds its row inline from `this.DataManager`, inserts it at the top and writes the list to `ListFilePath`. Nothing takes a path back out except `AddRecent` itself, when it replaces a row for the same path or trims the list to `MAX_COUNT`.

For selection I will add a real boolean CHECK column to `_list` and bind a `DataGridViewCheckBoxColumn` to it when `this.Check.IsUse` is set. I will not reuse the existing text column for Check. Binding to the DataTable keeps "select all" and "clear all" trivial, because they just set the field on every row. The grid can no longer be read-only as a whole, so I will switch it to `EditOnEnter` and mark every column made by `AddGridColumn` `ReadOnly`. That leaves only the checkbox editable. A checkbox edit stays uncommitted until the cell loses focus, so both the check-all buttons and the `CheckedFilePaths` getter call `EndEdit` before touching the rows. Otherwise the last click would be lost.

The recent list is saved as XML with its schema. A file written before this change has no CHECK column. Since the column is added to `_list` before the read, old rows probably come back with DBNull there, and that is why the getter checks `is bool` before casting. New rows get `false` explicitly. The check state will also be written into the saved recent list. That looks harmless, but it is worth keeping in mind.

To reuse the panel as a picker over any set of files, I am adding `SetDataFiles`. It loads each path into a caller-supplied work `DataManager` through `FormDataFileListBase.LoadData` and adds a row only when that returns true, which probably means data of the current edition. It does not write `ListFilePath`, so the user's recent list is left alone. The row-building code in `AddRecent` becomes a shared `NewListRow` that takes the `DataManager` to read from, so both callers format rows the same way. The grid column setup moves into `SetGridColumns` so that both paths rebuild the columns. For deleted data I am adding `RemoveRecent`. It reloads, removes the matching rows, saves and refreshes. The path goes into a `Select` filter, so single quotes have to be doubled.

The memo column will use the `DialogPropertyEdit.MEMO_FIELD` placeholder so that it shows the same field the property dialog edits. The two "すべて選択" and "すべて解除" buttons go into `panelButton` beside the existing label. The callers that build the list dialogs and call `RemoveRecent` after a delete still need to be wired up elsewhere.

A test should pin down several things. Ticking rows, and using the two buttons, must be reflected in `CheckedFilePaths`, including a tick still being edited. An old list file without CHECK must still load. `RemoveRecent` must drop the path and persist that, and it must work for a file name containing an apostrophe. `SetDataFiles` must leave the saved recent list unchanged. The memo entered in the property dialog must appear in the list. All of this should run against a temporary settings folder so the real recent list is never touched.